The form in K3ServiceToolControler writes the timer period and the client size as hex literals (0xbb8, 0x10). Readers have to convert them in their heads, and the timer comment has to repeat the decimal value. Both numbers should read as plain decimal without changing behaviour.

The constructor creates a System.Threading.Timer with due time 0 and period 0xbb8. The comment next to it already says 3000 ms, so its "(0xbb8)" note only exists to explain the hex. In InitializeComponent, ClientSize is set with new Size(0x10, 3), which mixes a hex width with a decimal height. Nothing is broken here. The hex literals just make the code harder to read and check against the comment. I'll write 3000 and 16 in decimal, since they are exactly 0xbb8 and 0x10.

I considered pulling the period out into a named constant. That adds a new name for a value used only once, and the comment already explains it, so I'll keep the literal and drop the "(0xbb8)" note from the comment. The Size call sits in designer-style code, so I'll change the literal in place and leave its structure alone. Because the values are the same, nothing runs differently and no other file needs to change. A test doesn't add much. At most, one could assert that the timer period is 3000 and ClientSize is 16×3.